The reply parsers decode each message body at a hard-coded offset of 50 bytes, the length of the fixed message header. The same number is written out separately in the normal reply, error reply and match reply paths, and again in the helper that reads the execution type byte in another module. If the header layout ever changes, every copy has to be found and edited by hand, and one missed copy would misparse every field after it. I want all of these readers to take the header length from one shared definition, with parsing results staying exactly as they are today.

Today the reply-handling code in com.solnobex.BI builds a `SockClientParserFunction.Reply`, `ReplyError` or `MatchReply` and fills it with `ParserStruct<T>.ByteArrayToStructure(buffer, 50, ref Reply)`. That happens in four places: two normal reply paths, the error reply path and the match reply path. A comment above the first call explains where the 50 comes from: the header fields written by the builders are 1+9+9+9+18+1+1+2 bytes, and that sum is where the body starts. Over in zendavex.trade, `getExecType` reads one ASCII byte from the same buffer at offset 50. So one fact about the wire format is copied into at least five literals in two modules, and only one of them says what it means.

Nothing is broken now, since the literal matches the header. The risk is drift. If a header field grows or a new one is added, each literal has to move by the same amount, and the compiler gives no help finding them. Reading the body struct at the wrong offset would not fail loudly. NETWORKID, PRODUCTKIND, INVESTORACNO and the other fields would just pick up shifted bytes. My fix is a single named header-length constant, referenced by every parser. `getExecType` should also point at `SocketRaw.HEADER_LENGTH`, so this file should use that same name rather than defining a second copy. A per-message-type offset would not fit, because all three struct types start after the same header. A length computed at runtime from the builder would tie parsing to construction code for no gain.

The value has to stay 50, so that the body offset, and the exec-type byte right after the header, land where they do now. The comment that adds up the field widths should stay next to the first use, or move beside the constant's definition, so the number can still be checked by reading. Any other literal 50 in the parsing code that means "end of header" should also switch to the name. A plain 50 that means something else must not be swapped just because the digits match. The offset comments near `getNewSeq` in the other module refer to positions inside the header, so they are not affected.

A test should build a buffer with a known header and body for each of `Reply`, `ReplyError` and `MatchReply`, parse it, and check that the decoded strings come back exactly. It should also assert that the header constant equals the sum of the header field widths, and that `getExecType` returns the byte placed right after the header.